When the TCP client sends to a port where nothing is listening, the refused connection is not shown as a clear error. The note label should show the socket's own refusal message. The send should still appear in the history, with no received entry, and the tool should stay in TCP client mode.

The TCP client send path connects through a task and waits on it with task.Wait. Only SocketException is caught. Its old comment claims GetStream throws when the connection fails. In fact a refused connect surfaces from task.Wait, wrapped in an AggregateException. That wrapper falls outside the SocketException handler, so it probably escapes to the caller instead of becoming the result text. I am adding a separate catch for AggregateException that returns the inner exception's Message, so the label shows the same text as a plain SocketException would. Other exceptions, such as a null bSend, should still reach the caller. I also need to fix both comments so they describe where the failure really comes from.

The test gets the expected refusal text by connecting a bare TcpClient to a free port. It then runs the form against that same port with the TCP client mode selected. It checks four things: Label_Note equals the refusal message, the history holds the "送信>HELLO[0D]" line, the history has no "受信>" entry, and Label_Mode still reads "TCP client".